Flattening a markup annotation, such as a square, on a page of an XFA form does not yet behave like it does on ordinary pages. The flattened drawing should turn into a page shape with the annotation's stroke colour and position. It should sit beneath the XFA page's existing content and not be drawn on top of the form.

On XFA pages the shapes come from laying out the XFA template rather than from a plain content stream. So flattening an annotation there probably either leaves nothing visible in GetShapes or puts the new path after the laid-out content. The square should disappear from GetAnnotations, and GetShapes should gain exactly one PathShape. It should carry the annotation's stroke colour, "#ff0000", and a position derived from its rectangle, (400.5, 652.5), which looks like the rectangle's corner offset by half the border width. That shape should come first in the list, with a ZIndex below the next shape's, so form content still paints over it.

The placement of flattened markup and the ZIndex order still need checking in the XFA layout path. In the test I open xfa-form.json and count the shapes before flattening. After flattening the single SquareAnnotation, I assert the square is gone, the count grew by exactly one, the first shape is a PathShape with the expected colour and position, and its ZIndex is below shapes[1]'s.